The admin screen that lists authorized workstations still reaches the shared client cache through `Common.Cache`. The cache is now reached as `Velreto.Client.Cache`, so this form should do the same. Loading the authorized list and deauthorizing a workstation must keep working as they do today.

The form makes two server calls. One fetches the authorized workstations, through `WorkstationAuthorizedSelect`, when the list is loaded. The other runs `WorkstationDeauthorize` for the selected row. Both read the `SecurityContext` out of the shared cache by the key "SecurityContext", call `GenerateKey()`, and hand the returned DataSet to `ResetDataGrid`. Today that lookup goes through `Common.Cache`. Sibling admin forms, such as the pending-workstation screen and the facility-info panel, are switching to `Velreto.Client.Cache`, so this form is probably now out of step with where the cache lives.

I will fully qualify both lookups as `Velreto.Client.Cache` and change nothing else. I could add a using alias or a forwarding `Common.Cache`, but that would keep two paths alive and break the pattern the other forms use. The cache key, the cast, the per-call `GenerateKey()` and the grid refresh all stay the same. A check should confirm three things: the project compiles, the list loads, and deauthorizing a row refreshes the grid from the returned data. Any other remaining `Common.Cache` callers still need a search.